When the interstitial ad fails to load, for example while offline, the player sees "Sem Internet", but the game never asks for the ad again. Timers keep retrying a load that can no longer succeed, and every tap starts another retry chain. After a failure, each new tap should request the ad once more, with only one retry chain running.

Right now ShowInterstitial shows the ad if it is loaded. If not, it schedules itself again with Invoke after 1 second. Nothing cancels that chain, so each tap adds another parallel chain. When the load fails, HandleOnAdFailedToLoad only calls MainMan.UnlockPiano(false, "internet"). The failed ad is never requested again, so the retries spin forever against an ad that will not arrive. Calling RequestInterAD straight from the failure handler would cause a request loop while offline. So I'd rather record the failure in a flag and cancel the pending ShowInterstitial there. The next tap sees the flag, clears it and calls RequestInterAD once.

On the not-loaded path I also cancel any pending ShowInterstitial before scheduling a new one, which keeps a single chain. If the new request fails again, the handler cancels that fresh retry, so failures never leave timers running. The offline test should pin this down: two taps each produce exactly one " * RequestAD OK", only the first is followed by "Sem Internet", and there is no extra output.